In the tunnel pipe client, the error-reply parsing uses cryptic one- and two-letter pattern variable names (e2, c, m). That makes the code hard to read and review next to the surrounding code. Rename them descriptively so the logic is readable at a glance, with no change in behaviour.

When the service answer lacks a true "ok", TunnelPipeClient pulls an "error" object out of it. From that object it reads a string "code" and a string "message". If either is missing or not a string, it falls back to "protocol" or the Chinese default message, then throws TunnelServiceException. The out variables are named e2, c and m. The "2" in e2 is unclear. Single letters make the long ternary lines hard to follow, especially where each name is declared in the condition and used only in the true branch. I'm giving them names that match what they hold: errorValue, codeValue, messageValue. The same naming already goes into ApiException's error parsing, so the two error readers stay consistent.

This is purely a rename. The conditions, ValueKind checks, fallbacks and thrown exception stay identical. I only have to make sure the new names don't shadow or clash with anything else in scope; error, code and message are already locals, hence the "Value" suffix. The existing tests should still pass unchanged. Any test should pin down that a missing or non-string code still yields "protocol" and the default message.